The data access code has many casts that do nothing, such as converting a value to the type it already has. They add noise and trip style warnings. The code should drop these casts so it reads cleanly and still behaves exactly as before.

When the social history description is flagged as modified, the code looks up the matching message with `hl7PatientMessageData.SocialHistory.Find`. It passes `hl7Segment.Id` wrapped in an `(Int32)` cast. That cast is probably redundant because `Id` is probably already an `Int32`, but I still need to confirm this. I also need to check that `Find` has no overload that a different argument type would pick instead, because dropping the cast must not change overload resolution. I am keeping the `(Int32)` on `MyJaltaLioId.Value`. That value is probably a different type, so the cast there likely does real work.

This is one part of a broader cleanup. The same kind of noise goes elsewhere: `(object)` casts before `table.Rows.Find`, `(bool?)null` in conditionals, enum-to-Int32 casts in invoice type checks, and `(int)` wrappers in the compliance report. Each removal needs the same check that the inferred type is unchanged. No new test is needed. The existing coverage for the modified-description path should still resolve the same social history message and reach the null check just as before.